The watchlist quote control carries a lot of redundant code that makes it harder to read and review. The same instrument-code check appears twice on both sides of an "or" in three places. Two colour checks compare the same thing twice. There are casts that add nothing, a local that exists only to be copied into a field, and a dialog result that is stored and never used. A comment even points out the duplicated comparison. I want this noise removed so the intent of each check is plain. Row filtering, colouring, menus and key handling must behave exactly as they do now.

Several pieces of this control do their work in a roundabout way. In the three places that build or refresh the quote list, the skip rule for the 行情 state compares `StringToBytes(item.InstCode)` against `StringToBytes("FUSORV9")` twice, joined by `||`. Both operands are identical, so the second one cannot change the result. The comment above the first occurrence says so outright. The colour-reset branches in the quote update code have the same shape: `r.ForeColor != Color.White || r.ForeColor != Color.White`.

The rest is smaller clutter. `自选Control_HandleCreated` copies `Handle` into a local named `handler` and then into `m_handle`. The key handler assigns `PublicUnit.userForm.ShowDialog()` to a `DialogResult dr` that nothing reads. The hide-column menu code casts `HeaderText` to `string`, which is probably already its type. The selected-row lookup casts the row to `Row` before reading `Cells[0].Value`.

I am going to collapse each duplicated disjunction to its single operand and drop the parentheses that only grouped the duplicate. I am also trimming the comment so it keeps the description of what is skipped and loses the remark about the repeated literal. An `a || a` reduces to `a` with no change in meaning, since neither side has side effects beyond calling `StringToBytes` and reading `ForeColor`. I am deliberately not touching how the equality itself is done. Whether comparing two `StringToBytes` results with `==` really tests content rather than identity is a separate question. It still needs its own look, and folding a fix for it into a tidy-up would hide a behaviour change. For the handle, assigning `Handle` straight to `m_handle` keeps the same timing, which is still before `AddRequst()`. For the dialog, I am calling `ShowDialog()` as a statement, so it still blocks and still shows the form.

The `Row` cast is the one place where removing a cast is not purely cosmetic. Today, if a row in `dgvInstListQuo.Rows` were not a `Row`, the cast would throw and the surrounding catch would swallow it. Without the cast, the code goes on to read cell 0 through the grid's own row type. The rows here are probably all created as `Row`, in which case nothing changes. I should confirm how rows are added to this grid before relying on that. `Cells` must also be reachable on the base row type, which it probably is, given that other code in this file indexes `SelectedRows[0].Cells[0]` directly. The `HeaderText` cast is only removable if the property really is a `string`. The compiler will tell me that immediately.

No other file needs to change, because nothing here alters a signature or a field. I should still search for anything else that reads `dr`-style results or depends on `handler`. Since both are locals, I expect nothing.

A test should pin down that behaviour is unchanged. In the 行情 state, when `nowProduct[0].InstCode` is "2181", the "FUSORV9" entry is treated exactly as before in all three list-building paths, and other codes still get rows. Rows whose fore colour is not white are reset to white, with `SelectionForeColor` following, and rows already white are left alone. The hide-column menu item shows the column header text. The Enter-key path still opens the user form modally after setting `requstCode1` and `requstCode`. Selecting a row whose first cell lacks the "\r" separator must still end quietly in the catch rather than escaping.